Every page in the kanban forms names its button states in `ComButtonState` its own way: AStatus, Modified, Browse, BS_DBFROMADD, Readonly and others. This makes the shared `SetButtonState` logic hard to read and keep consistent. Each page should use one common, meaningful vocabulary of list, detail and trace states.

Today this page's `SetButtonState` switches on AStatus, BStatus and CStatus. These names say nothing about what the page is showing. AStatus hides new and delete but keeps save visible and disabled. BStatus shows new, delete and save. CStatus hides new, delete and save. Other pages map their own ad-hoc names onto roughly the same three roles. So the enum keeps growing, and callers have to remember page-specific spellings. I'll collapse these onto three shared members, List, Detail and Trace. Here AStatus becomes List, BStatus becomes Detail and CStatus becomes Trace. Each case body stays as it is.

I'm keeping each page's button layout intact rather than forcing identical behaviour under the new names, because the visible sets differ per page. Every caller that passes the old names, and the enum itself, has to move too, probably in files I haven't touched yet. A test should pin that each renamed state still gives the same Visible/Enabled result as before.